The store that the login pad tests register in Ioc.Default has no usable HTTP client, so the desktop view model tests that reuse it cannot point it at the running data service. That store should be built with a client that can be redirected later, so those screens can be tested against real data.

Today the LoginPadTests helper builds its Repository with the parameterless form, sets only Translations, runs UpdateTranslations(2, True) and registers the repository through Ioc.Default.ConfigureServices. The new desktop tests reuse that registered store. They set Store.HttpClient.BaseAddress to the running service's address, then call InitialSetup and the screens' commands, all of which go through that client. So the store must carry a client from the start, and I am giving the Repository its HTTP client when it is constructed.

I pass a new HttpClientAPI.Repository with an empty string rather than a real address. The login pad tests need no service, and the desktop fixture sets the base address afterwards. It is worth checking that UpdateTranslations with the local reference still makes no call through a client that has no address. A test should pin down two things: after the helper runs, the store in Ioc.Default exposes a client whose BaseAddress can be set, and the login pad's translations still load.